The frequency-response calculations (phase and magnitude) disagree with what `tick` actually produces whenever a filter's stored leading feedback coefficient `a[0]` is not 1. For example, setting coefficients with `a[0] = 2` gives the wrong magnitude and phase delay. The reported response should match the filter's real output whatever `a[0]` holds.

Both response routines build A(e^{jω}) by summing `a[i]` times cos and sin of `i*omega`, starting at index 0, with `reNum` and `imNum` starting at zero. Despite the names, "Num" is the sum over `a` and "Denom" the sum over `b`. The recursion in `tick` implicitly treats the leading term of A as 1. Setting coefficients with `a[0] = 2` probably keeps that 2 stored but divides `b` and `a[1..]` by it. The response code then uses a leading term of 2 where `tick` uses 1, so magnitude and phase come out wrong. I could also divide by `a[0]` in the response, but `b` is already normalized, so that would be wrong too. Rewriting the stored `a[0]` would change what callers see.

So I'll start `reNum` at 1 and sum `a` from index 1 in both functions. This also covers an empty or FIR `a` list, where the response should use A = 1. The frequency range check stays as it is. Tests should compare the magnitude against measured tick gain, and the phase delay of an unnormalized Iir against its normalized twin.